Crowd sprites along a row are not centred: the leftover gap at each end comes out wrong, so crowds look shifted. Rebuilding the crowd geometry also leaks GPU vertex and index buffers each time. Both should be fixed so crowds sit evenly along their rows and repeated rebuilds don't leak memory.

For a row, spriteCount is how many whole spacings fit in the row's length, and actualSpacing is spriteCount times Row.Spacing, which is the span those sprites actually cover. The leftover should be split evenly between both ends, so the starting offset ought to be (length - actualSpacing) / 2. The code divides length by actualSpacing instead. That gives a unitless ratio near 1, so the first sprite sits about half a world unit in no matter what the real slack is. The fix is to subtract instead of divide. When the length is an exact multiple of the spacing the offset becomes zero, which is correct. If spriteCount is zero the old version divided by zero, and the new one just centres nothing. A test should check that the first offset equals half the slack.

When the buffers are rebuilt, vertexBuffer is reassigned without freeing the old one, and indexBuffer probably is as well. Before creating new buffers I dispose the existing pair, guarded by a null check on vertexBuffer. I assume indexBuffer is always created together with it, but I should confirm that. The owning class may also need to dispose them on teardown, which still needs a look.